The radar test class names its tests and its summary after the job numbers used while the work was being planned: Job1_…, Job2_…, through Job13_…. The summary also lists "jobs 1 a 7 e 13". Those numbers mean nothing to anyone reading the tests now. They also tie the names to a planning list that is not part of the project. I want the tests and the summary to describe only the behaviour they check. A test list should read as a description of the radar, and names should not break when the planning numbering changes. The same goes for the sibling test classes.

RadarTests currently prefixes every test with a job number. Examples are Job1_V1_pinta_o_navio_na_sua_marcacao_e_distancia_e_a_persistencia_o_guarda, Job2_radar_dat_liga_a_V2_e_ajusta_a_varredura, Job6_apresentacao_modos_movimento_verdadeiro_descentrado_e_stand_by and Job13_escala_de_marcacoes_360_marcas_e_36_rotulos_no_circulo. The class summary repeats the grouping as "jobs 1 a 7 e 13". Everything after the prefix already says in Portuguese what is verified, so the prefix adds no information. It only points at an outside numbering that readers cannot look up.

The fix is to drop the "JobN_" prefix and capitalise the first remaining word. That way each name still starts with an upper-case letter like ordinary C# methods, for example mar_chuva_e_ganho… becomes Mar_chuva_e_ganho_mudam_o_que_se_pinta and Com_rastro_OFF_o_eco_pintado_se_apaga. Where the old name already began with an acronym after the prefix, as in V1_ and V2_, I keep it as it is. I also strip the parenthetical from the summary and leave only the description of the class's scope.

I consider keeping the numbers but moving them into a trait or a comment. That would keep the same dependence on a list nobody maintains, so I remove them entirely rather than relocate them. I also think about renaming the tests more freely to improve wording. I decide against it: this change only removes the references, and keeping the rest of each name intact makes the rename easy to review and keeps search history meaningful.

xUnit discovers tests by the [Fact] and [Theory] attributes, not by name. Renaming changes nothing about what runs or how. The InlineData rows on Mar_chuva_e_ganho_mudam_o_que_se_pinta stay attached, and the method signature is unchanged apart from the name. Any CI filter or run script that selects tests by a "Job" prefix would stop matching, so that still needs a look across the project.

The other test classes follow the same pattern and should change in the same pass so the suite stays consistent. That includes NavioTests and its "issue 4" summary, the Server comment with "issue 5", and AlvosTests with Job11 and Job12. It also covers the network tests, Job8, Job9, Job10 and Job17, and AjustesTests, whose summary lists jobs 18 to 23 and whose tests are named Job18 through Job20. In AlvosTests I am also adding a line that sets the own ship's sog to 0 before the CPA theory. The reason is that an earlier test may leave the ship moving through VTG. Because test order is not guaranteed, that leftover state could make the CPA and TCPA texts depend on which tests ran first.

No new test is needed for a rename. What matters is that the suite still discovers and runs the same number of tests after the change. The CPA theory should also give the same CPA and TCPA texts whether or not a network test runs before it in the "Cena" collection.